The command classes that run work against a database are inconsistent. Some take a `Database`, others a `DatabaseBase` or a `DatabaseDriver`. They read the connection and SQL through differently named accessors (`GetDatabase`, `GetOwner`, `GetDriver`, `GetCommandText`, `GetSql`). Transaction begin, commit and rollback should follow the same shape as the insert, table, script and stored-procedure commands. That way every operation is built from a `DatabaseDriver` and run the same way. The observable behaviour of transactions must not change.

`TransactionController` currently derives from `CommandBase(Of DbTransaction)` and is constructed from a `Database`. It throws `NotSupportedException` unless that is a `MySqlDatabase`. It keeps a `TransactionAction` and an optional `DbTransaction`. Its `Execute` behaves as follows:
- For Begin, it returns a new transaction from `GetDatabase().GetConnection()`.
- For Commit, it commits.
- For anything else, it rolls back. Commit and rollback dispose the transaction and return Nothing.

The other commands are moving to a shared base whose hook is `Create`, with `GetSession` and `GetKey` as accessors. So this class is the odd one out and has to move with them.

I'll switch the base class and both constructors to take `DatabaseDriver`. I'll rename `Execute` to `Create` and read the connection through `GetSession`. For the mode, I'll nest a small enum with Begin, Commit and Rollback inside the class instead of keeping the outside `TransactionAction`. Only this controller's constructor takes it, so keeping it local makes the class self-contained. That means every caller that builds a commit or rollback controller has to pass the new nested values. I still need to check whether anything else references `TransactionAction` before deciding whether it can go.

One point needs a look. The `TypeOf database IsNot MySqlDatabase` guard now tests a `DatabaseDriver`. I must confirm that type relationship still holds, so the check neither fails to compile nor rejects every driver. The fall-through `Case Else` still rolls back, and I'm leaving that unchanged.

Tests should pin down three things:
- Begin yields a non-Nothing transaction.
- Commit and rollback both return Nothing and dispose the transaction passed in.
- A non-MySQL driver is rejected with `NotSupportedException` in both constructors.